When a caller passes an ignore-record GUID to the filter and lookup methods in the app-communication API, the record to skip is matched against the wrong column. The exclusion clause compares the GUID with the field-kennung key column (Fken_Key) rather than the record's unique identifier. As a result, the record the caller means to skip, for example the one currently being edited during a uniqueness or duplicate check, is probably not excluded. It can then show up in its own results. Every method that takes this argument should exclude exactly the row whose unique id equals the given GUID.

In this file, six query-building methods all share one optional argument, ignoreRecordGuid. When it is set, each method appends " AND " plus a comparison built by FilterApiHelper.BuildCompare(defNoTrans, (int)FKenns.Fken_Key, "ignoreRecordGuid", "!="). It also adds a SqlArg named ignoreRecordGuid to argSet. The intent is plain from the parameter name: leave out the row whose GUID is the one passed in. But the column used in the comparison is Fken_Key, and nothing in these methods ties that key to the record's GUID. The right target is FKenns.UniqueId.

Elsewhere in the same codebase the record GUID is addressed through FKenns.UniqueId. The QueryKey constructor that takes a Guid uniqueId filters on that field. The uniqueness check in the AppCommunication layer compares against @uniqueid using the UniqueId column. So the fix is to make each ignore clause compare UniqueId instead of Fken_Key. I keep the parameter name, the "!=" operator and the argument binding exactly as they are.

I don't see a reason to look for another approach. The same mistake appears once per method, and the comparison helper already does the right thing once it gets the right field id. I'll change the field id in all six places and leave BuildCompare alone.

The first occurrence carries a stray double semicolon. That is harmless, so I'll leave it rather than widen the edit. Some edge cases need thought:
- An ignoreRecordGuid of null still adds no clause.
- A Guid.Empty value would now exclude rows whose UniqueId is empty, which probably matches nothing real.
- If UniqueId allows NULL, SQL's "!=" does not match NULL rows. Those rows would drop out of the results whenever the ignore argument is given. That is worth checking, but it is the same behaviour any column comparison already had, so it is not new here.
- These methods compare on defNoTrans. I have to confirm that this definition actually exposes a UniqueId field, otherwise BuildCompare may fail to resolve the column.

Other parts of the code are being moved onto the same field names at the same time: the serializable QueryKey ordering, the template serializable, the value-check helpers and the parent filter helper. Those files need to compile against the same FKenns members. I'll check that nothing else in this file still refers to Fken_Key for record identity.

A test should pin the core behaviour. Create two records in the same table, call each affected method with ignoreRecordGuid set to the first record's UniqueId, and assert that only the second record comes back. Then call it with ignoreRecordGuid set to null and assert that both records appear. A duplicate-check style test is also worth adding: it should show that a record does not report a conflict with itself when its own GUID is passed as the record to ignore.